When a SQL where clause is built from a column-to-column comparison (a ColumnValueExpression with ColumnNameToCompare set, e.g. A = B), it throws NotSupportedException. It should produce a quoted comparison of the two column names instead, so filters like "Qty greater than Shipped" work.

Right now GetWhereClause rejects a ColumnValueExpression<string> whose ColumnNameToCompare is set. It throws NotSupportedException, the same exception it throws for an unsupported value type such as a long compared against a literal. Comparing two columns needs no literal at all, so there is no good reason to reject it. The output should follow the quoting that literal comparisons already use: each name goes through quotename, joined by the operator, giving "' + quotename('A') + ' = ' + quotename('B') + '". The MySQL side is meant to handle column comparisons for long as well as int, so the SQL builder should not lag behind.

I'll keep the long-literal case throwing and turn only the column-compare assertion into an exact string check on WhereString. That separates the two paths clearly: a literal of an unsupported type still throws, while column-to-column works. An empty ColumnInformation array should be enough, because this path does not look up any column types.